On the main form, the item context menu's "remove from list" entry does nothing when clicked. Closing the menu does not reset the item-loading state, and the positioning logic meant to run once the menu opens never runs. These menu handlers should respond to the menu as intended.

Right now OnRemoveItemClick, OnContextMenuClosing and OnContextMenuOpening2 are plain subs with no Handles clause, so probably nothing attaches them to ItemContextMenu or RemoveFromListMenuItem. Because the close handler never runs, IsItemLoading can stay True. That matters because the list's MouseEnter and MouseLeave handlers exit early while IsItemLoading is set. The sibling partial files are being wired the same way through Handles, for the option menu, the entry menu and the list panels, so I'll follow that convention rather than add AddHandler calls in the constructor. The signatures decide the events. The closing handler takes ToolStripDropDownClosingEventArgs, so it goes on Closing. OnContextMenuOpening2 takes plain EventArgs, so it fits Opened, while the CancelEventArgs handler elsewhere takes Opening.

Handles only compiles if ItemContextMenu and RemoveFromListMenuItem are declared WithEvents, so the designer file still needs a look. I also need to confirm the designer doesn't already attach these handlers with AddHandler. If it does, removal would fire twice and drop two items. A test should check that one click removes exactly one item, and that IsItemLoading returns to False after the menu closes.